Several scripts use variable names that don't match what the variables hold. One example is a variable called `client` that actually holds a contract. Some temporaries are also used only once before being assigned to a field. I want the names and these small spots cleaned up so the code reads clearly, with no change in behavior.

In the balance-fetching method, `ThirdwebManager.Instance.GetContract(...)` returns an awaitable contract, but the result sits in a variable named `client`. Later, `ThirdwebContract.Read<BigInteger>(await client, "balanceOf", address)` makes it look like an RPC client is being passed where a contract belongs. Renaming it to `contract` fixes that misreading. The call, the chain id 137, the ABI, and the 10^18 division stay exactly as they are. I'm keeping the task un-awaited at assignment and awaiting it inline, because restructuring that isn't part of this cleanup.

The same confusion exists elsewhere. The result of `ThirdwebContract.Write` is called `transactionHash` even though it is a result object with a `.TransactionHash` property, so I'll rename it to `transactionResult`. I'll also inline single-use locals such as the localized strings and `walletAddress`, and drop the unused `newProfile`. Every edit must preserve behavior. The main risk is missing a reference during a rename, and the compiler will catch that. No new test is needed beyond confirming the balance display still formats the same way.